With the shipped settings, an ASCII reply can carry more data bytes than a readdata row holds (80 instead of 16). When that happens the read breaks and polling stops. Instead, the row should keep the first 16 bytes and report a length of 16. The full reply should still reach the record, and polling should go on to later addresses. Three other problems make long sessions unstable. Pens, graphics and meter controls are never released. The marked-parameter write runs from a worker thread. The saved-data XML file stays open if reading it fails.

In the ASCII receive path, objvalues is always allocated with 19 slots. The comment explains the layout: three header fields (address, count, raw text), then one slot per data byte, which leaves room for 16 data bytes. The loop runs n4 from 0 to iCharsReceived, so it probably writes each byte at n4+3. With the shipped request length, a reply has 80 data bytes, and the write past index 18 throws. That exception ends the poll. The same array goes to LoadDataRow, which accepts no more values than the table's 19 columns, and to recadd, which wants every byte.

I don't want to cut the reply down to 16 bytes, because recadd(address, iCharsReceived, objvalues, 3) should still get the full record. So I'll size the array to Math.Max(19, iCharsReceived+3). That way the loop always fits and short replies still get 19 slots. For the row, I'll copy the first 19 entries into a separate array and load that. The count in slot 1 also feeds the row, so it becomes Math.Min(iCharsReceived, 16) and dalen never claims bytes the row lacks. recadd keeps the real iCharsReceived and the full array. If a reply has 16 bytes or fewer, the behaviour stays the same as before.

The resource fixes are small. The border-drawing helper creates a pen that it never disposes, and it also holds a Graphics, g. I'll dispose both. I still need to check that g comes from CreateGraphics in that method and not from a PaintEventArgs, because disposing e.Graphics would break the caller. Before pnlMeter.Controls.Clear(), I'll dispose each control in htMeters.Values. Clear only detaches the controls, so their handles leak every time the meters are rebuilt. In the other file, the StreamReader goes into a using block, so a ReadXml or Convert.ToDecimal failure no longer leaves the file locked. This also makes the now-stale comment about skipped Close calls unnecessary.

The marked-value path reads first. A worker then polls up to 50 times 30 ms and calls writeonedata directly from that worker thread. writeonedata probably touches controls and the serial state owned by the form, so I'll wrap the call in this.Invoke with a MethodInvoker. Invoke rather than BeginInvoke keeps the worker waiting until the write is done, which matches the old order of events. I'll update both comments so they describe the write as happening on the UI thread.

The test should drive an ASCII line session with the shipped settings, which give 80-byte replies. It should wait until a later address such as 1028 shows up in readdata, which proves polling continued. Then it should check the first row, 1000: dalen is 16, and the data columns (r3, and r4/r5 read as a 16-bit value) hold the expected first bytes. This pins down that the row is truncated correctly, keeps its leading bytes, and no longer stops the poll.